The invoice dashboard code is full of redundant conversions: `ToString()` called on values that are already strings, and explicit `ToString()` on values that are simply concatenated into a string anyway. This adds noise to long logging and HTML-building lines and makes them harder to read and review. I want these redundant calls cleaned up across the dashboard sources, including the send-email logging and the summary-mail table in this file. Logged messages and generated mail content must stay exactly the same.

In this file, the send-email path logs the signature type, XML name, invoice status and PA flag twice: once through `DPSLogger.WriteLog` and once through `System.Diagnostics.Trace.WriteLine`. Both calls append `xIsPA.ToString()` to a string concatenation. C# concatenation already converts a non-string operand with its own `ToString()`, so the explicit call adds nothing. `xIsPA` is probably a bool, so the text stays "True" or "False". Later, the summary mail builds an HTML row per sent invoice and reformats the yyyyMMdd value from `xMEDTmp.GetValueAsString(3)` as dd/MM/yyyy. The month part calls `.ToString()` on a result that is already a string. The day and year parts do not.

The fix is to drop these calls rather than reshape the lines. I could also collapse the three `GetValueAsString(3)` lookups into one local, or switch to string interpolation. That would be a wider rewrite of code whose behaviour I want to keep identical, so I keep each expression as it is and only remove the redundant call. The date slicing with `Substring(6, 2)`, `Substring(4, 2)` and `Substring(0, 4)` keeps its current behaviour on short values, as the existing comment describes. This cleanup is not the place to change it.

The same pattern appears in other dashboard files, and I clean those up together. Examples are `MethodBase.GetCurrentMethod().Name.ToString()`, `InnerText.ToString()`, `(object)` casts when filling `objArray`, and a temporary that only feeds a `switch`. A check should confirm that the log lines and the generated HTML row for a given record are byte-for-byte the same before and after.